Angle constants such as pi, pi/2 and pi/4 are spread across several classes under different names: PeMacros.PE_PIO2, PeConstants.PE_PIO2, PeConstants.PE_QUARTER_PI, PeMath.PE_HALF_PI and others. This makes the projection code harder to read and check. A constant can also drift in value between copies. All the projection and geodesic routines should take these angle values from one shared source with one naming scheme. Results must not change.

In this routine the auxiliary-latitude setup uses PeMacros.PE_PIO2 three times. It reflects lat0 toward the pole to get lat1. It tests whether lat0 is zero or sits at a pole, using PE_EQ against pi/2. It takes the sine of pi/2 minus dz. Other routines do the same job with PeConstants.PE_PIO2, PeConstants.PE_QUARTER_PI, PeConstants.PE_TWOPI or PeMath.PE_HALF_PI and PeMath.PE_PI. The math is fine. The trouble is that one value has many homes. I am moving everything to PeDefs, with PE_PI, PE_PI2 for pi/2, PE_PI4 and PE_2PI, and the sibling files get the same substitution.

I am doing a plain rename rather than adding wrappers or aliases in each old class, because aliases would keep the duplication alive. The risk lies in the exact-equality and PE_EQ tests at the poles. Those include the lat0 check here and the c1/c2/cd shortcuts that compare PE_ABS(phi) or PE_ABS(dlam) == pi/2 in the geodesic code. They only behave the same if the PeDefs values match the old ones bit for bit, so I still need to check those definitions. The hard-coded 1.5707961267948967 nudge values stay as literals. Once every reference is moved, I will search for any remaining uses of the old names before deciding whether they can go. A regression test should compare forward and inverse outputs before and after the rename. It should include lat0 = 0, lat0 = ±pi/2, both points on one pole, antipodal points, and longitude spans across the antimeridian.